The crossbow script, like several other game scripts, spells out `UnityEngine.` in front of `Vector3` and `Random` even though these are ordinary engine types used throughout the project. This makes the code noisier than the rest of the codebase and inconsistent with scripts that use the short names. I want these references written in the plain short form. Gameplay must not change: the aim poses, the sight-drift direction and the drift speeds must stay exactly as they are.

Today `arbalet` declares `pozArb`, `pozArbPod` and `pozArbOp` as `UnityEngine.Vector3`. The initializer sets the two local poses with fully qualified constructors. When the crossbow is fired, the script picks `naprSmPricela` with `Mathf.RoundToInt(3 * UnityEngine.Random.value)` and sets the drift speeds `velSmPricelaX` and `velSmPricelaY` from `UnityEngine.Random.value / 2`. The class is a `MonoBehaviour`, so the file probably already imports `UnityEngine`, which makes the qualifier redundant. Dropping it is purely cosmetic: the same types and the same calls are used, so the 0–3 direction range and the 0–0.5 speed range are unchanged. The same tidy-up is going into the wind code in `uprTir1` and `uprTir2`, and into other scripts, so this file should follow.

The one real pitfall is `Random`. If this file also imports `System`, the bare name becomes ambiguous with `System.Random` and the file will no longer compile. I still need to check the using directives here. If `System` turns out to be imported, a `using Random = UnityEngine.Random;` alias is the fallback. I prefer the plain short name over adding an alias when no conflict exists, since an alias only adds noise. `Vector3` is unlikely to clash with anything. The main check is that the project compiles cleanly. If a test exists around firing, it should confirm that `naprSmPricela` stays within 0..3 and that the drift speeds stay within 0..0.5.